Several methods in this view class use vague local names that make the code harder to read. The error-box list in the init code and in SetErrorBox is just called `list`. The JS error-text list in SetJSOJErrorBox is also `list`. The speech-result poll counter is `num`, and the JSON URL array is `urlsJsonData1`. Someone reading these methods has to trace each variable back to see what it holds. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

This class has five spots where a local variable's name says nothing about its contents. In the setup code, `list` holds the "error_list" child of ojErrorBox. Its rows at index 5 and index 4 give the resource URLs stored in childErrResUrl and childInOutResUrl. In SetErrorBox, `list` is the same error list. That method scrolls it to the top, returns any rows past the first three to the pool, refills the three template rows, and may add an error-detail row from the pool. It always adds the input/output row, and finally resizes the list to the count of visible items. In SetJSOJErrorBox, `list` is a different thing: the "errorTextList" of errorJS2OJBox. So the same name points at two different lists across methods.

The other two spots are in the speech polling loop. `num` counts poll attempts, capped by the condition `num < 20` with a 500 ms delay between tries. `urlsJsonData1` is just the "urls" node of urlsJsonData. Both names make the reader work out what the variable is.

My plan is a pure rename. The error-box list becomes `errorList` in both the setup code and SetErrorBox, since it is the same control and should share a name. The JS box list becomes `errorMsgList`, which keeps it apart from the other list and matches its "errorTextList" child name. The counter becomes `pollCount`, and the URL node becomes `urls`. I don't want to pull the repeated `GetChild("error_list").asList` lookup into a field or helper. That would change when the lookup happens, and it goes beyond a naming cleanup. I'm also leaving the comments alone; they describe behaviour, not variable names, and stay accurate.

Each rename needs care so no use is missed and nothing collides. In SetErrorBox, every `list.` reference has to change: ScrollToView, the numChildren check, RemoveChildrenToPool, each GetChildAt, AddItemFromPool, the numItems loop bound, the visibility check and ResizeToFit. In SetJSOJErrorBox the uses are the numItems reset, AddItemFromPool, ResizeToFit and EnsureBoundsCorrect. None of the new names may clash with fields. outputMsgList is a field, and `errorMsgList` is a different name, so that's fine. I should still search the class for any existing `errorList`, `errorMsgList`, `pollCount` or `urls` members that a local would shadow. Inside the poll loop, `url` is already a local in the inner for-loop, and `urls` is distinct from it. The `pollCount++` after the delay must stay in its place, so the count and the loop exit work exactly as before.

All of these are locals, so nothing outside the file depends on them and no other file needs touching. Renaming locals doesn't change any compiled interface. Hotfix callers and serialized data are unaffected.

For checking, the aim is that nothing observable changes. Calling SetErrorBox twice in a row should still leave three template rows, then the optional error row, then the input/output row. The list height should fit only the visible rows, including when both input and output texts are empty and that row is hidden. SetJSOJErrorBox should still clear and refill its list, with one retry handler. The speech poll should still give up after 20 tries, and it should still stop early once isWaitingSpeechReturn is cleared. A clean compile is the main check, since a missed reference would fail to build.